When the 1190 request comes back with a non-success return code, the receive info for 1190 is only cleared. Nothing marks it as failed and the server's message is dropped. Callers should see a failed status and the server's return message, so errors are not mistaken for defaults.

Right now the handler clears CommInfo.mRecvInfo1190, then branches only on SocketComm.RetCode equal to ERetCode.success. Inside the success path, the later failure case already sets XYM to ERetCode.failed and retmsg to SocketComm.RetMsg. When the return code itself is not success, though, nothing is set. XYM and retmsg keep whatever clear() leaves in them, and the existing comment even says so. I still need to check what clear() resets XYM to. If the default is not failed, a server error probably looks indistinguishable from an empty or default result to callers.

The fix is an else branch on the outer RetCode check that mirrors the inner failure handling: set XYM to failed and copy SocketComm.RetMsg into retmsg. That keeps both failure paths consistent. I'll update the comment so it describes the new behaviour. A test should feed a non-success RetCode with some RetMsg and assert that XYM is failed and retmsg equals that message. It should also confirm the success path is unchanged.